GameplayManager has built up small bits of noise that make it harder to read and maintain. Coroutines are started through a `base.` qualifier that adds nothing. Every `GetComponent<Animator>()` call is followed by a redundant `as Animator` cast. One talk action is cast a second time even though it has already been cast into a local. Two pause/focus handlers look up the GameplayManager object by name and then never use it. I want these cleaned up with no change in behaviour, so that the code states only what it does. Several other scripts are getting the same kind of tidy-up.

GameplayManager derives from MonoBehaviour and starts all its coroutines with `base.StartCoroutine(...)`. These include the wait loop, the camera move loop, moveTo, both rotateTo paths, the say loop, and the play-state-anim start and end loops. The class does not seem to declare its own StartCoroutine, so `base.` resolves to the same inherited method that a plain call would reach. I should still check that no member named StartCoroutine is declared on GameplayManager. If one existed, dropping `base.` would send the calls to it instead. I don't expect one.

Every animator lookup is written as `action.character.GetComponent<Animator>() as Animator`. The generic GetComponent already returns Animator, so the `as` cast does nothing. Null handling stays the same: a missing component still gives a value that the existing `animator != null` checks catch. _setAnimState still calls SetBool without a null check, and its comment says the character must have an Animator. Removing the cast does not change that.

In the skip handling, the code has already cast `currentAction` to `ATalk` and stored it in `talkAction`, and it has already checked `talkAction.bCanSkip`. It then passes `(ATalk)currentAction` to `_sayDone`. Passing `talkAction` gives the same object without repeating the cast. It also makes clear that the object whose skip flag was checked is the one being finished.

The two lifecycle handlers near the end of the file each run `GameObject.Find("GameplayManager").GetComponent<GameplayManager>()` into a local `gameplayManager`. Nothing in the lines that follow reads that local. The conditions that follow use `currentControl` and `gameplayHandlers` directly on the instance. Removing the lookup also removes a scene search each time the app is paused or refocused. I considered a possible edge case: if no object named "GameplayManager" existed, the Find would have thrown a NullReferenceException. Removing it would then change behaviour. But that lookup comes after an early return, and the component running the handler is itself a GameplayManager, so I'm treating the lookup as dead code and not as a hidden guard. Nothing else in the file needs to change for this.

The other scripts get the same treatment, and each one is only a rename or a reuse of a local. In Walking, the temporary helper object is renamed away from `gameObject`, which hid the component's inherited property. In AnimationEvents, a local called `Animator` is renamed to `animator` so it no longer looks like the type. FilmScript reuses `colorImg` and skips a second GetComponent. In CBSoundManager, the `num` and `musicControl` locals are renamed to `index` and `control`, because the methods handle UI sounds and effects, not only music. None of these change logic.

There is no new behaviour to pin down. A test should confirm that nothing moved. A skippable talk action should still end through _sayDone and abort the current action. Wait, camera-move, moveTo, rotateTo, talk and play-state-anim actions should still start their coroutines and store the handles in the same fields, so that ResetVM can stop them. The app pause and focus handlers should save and restore under the same control and state conditions as before. A quick play-through of a scripted scene and a background/resume cycle on device should cover this.